Closing the photo that the in-day share button takes ends the day as if the player had reached home. The day's end is counted again, a star appears on the home, or a second star if the photo is taken at home. Only the photo that comes up when the day ends should hand the day back to the scene when it closes. Any other photo should just close and let play go on.

Right now CaptureHandler subscribes show to ScreenShotEvent.Show, and hideEnd always fires ScreenShotEvent.HideEnd once the hide tween finishes. The same show is also reached from the share button during the day. So hideEnd cannot tell which photo it is closing, and whatever listens for HideEnd treats every close as the day's end. Probably that listener bumps the play count and puts the star on the home. I'll remember in a bool where the capture came from. The Show listener goes through a small wrapper that sets the flag before calling show. hideEnd fires HideEnd only when the flag is set, and clears it there so a later share-button photo doesn't inherit it. That is simpler than having listeners guess the origin, or adding a second event the scene would have to distinguish. The direct public show stays unflagged, and the existing cleanup of _shareData is unchanged.

For tests, I want to close the day-end photo through its Close button, then take and close a second photo at home. There should be a single Star, and playCount should still be 1. A photo taken mid-day should leave playCount at 0 and add no star, and walking on should still work.